Printing the VDD report with no XML data fails today: the report model throws a NullReferenceException instead of producing anything. An empty form with the two customs office codes filled in should print instead, so users can get a blank VDD.

The constructor of VDDReportModel assigns Header only inside PrepareData, and PrepareData runs only when xmlData is non-empty. With empty or null XML, Header stays null, and the Par29 and Par0CU assignments right after throw. The doc comment even states this and tells callers to pass non-empty XML. Checking every caller for empty input would scatter the fix. Forcing a dummy XML string would be fragile. So when xmlData is empty I'll give the model a fresh VDDReportHeaderModel and an empty Detail list. Par29 and Par0CU are still set from the arguments, and the summary comment gets updated to describe this.

An empty Detail matters as much as the header. Any detail loop in the report probably expects a list and not null, though the rendering code still needs a look. The test builds VDDReport with "" as data and stamp setting -1. It passes "CZ510201" and "CZ590201" as the office arguments. It prints the PDF through ReportPdf.Text and checks that both office codes appear. That shows the empty path renders and keeps the two header values that remain set.